Pausing a run and resuming it currently refills the player's health to full. Damage taken before the pause should stay after resuming, so pause cannot be used to heal. Health should be filled only when a new run starts.

In LevelManager the gamestate setter's Game case sets isMoving, reads d_health from the "PlayerHealth" pref, copies it into health, restores Time.timeScale and hides the panels. Resuming from Pause goes through that same Game case, so health is reset on every resume. The reset belongs to starting a run. The Start case already assigns Game from inside itself, re-entering the setter, so I can do the health fill in Start just before that assignment. I also need to update the comment there, which lists health reset among the things the Game case does. I won't try to tell pause-resume apart inside Game, because a flag for that would be fragile. Restart probably passes back through Start, so it should still get full health, but I need to check that.

I'll extend the existing pause/resume test in ControlsTests. After the run has gone for a while, call ThePlayer.SetHealth(-30). Then pause, resume, and assert that health equals d_health minus 30, next to the existing timeScale and panel checks.